The analytics and activation code carries redundant and noisy constructs: a null check repeated in one condition alongside a non-short-circuit operator, explicit generic arguments, temporary aliases, `? true : false` ternaries, `.ToString()` on strings, and a repeated literal firm-code threshold. I want these tidied so the code reads clearly, with behaviour kept the same.

The lazy-creation guard for the analytics record tests `AnalyticsData == null` twice and joins the first test with a non-short-circuit `&`. This means `SiCGlobals.ParticipateInSoftwareImprovement()` is evaluated even when the record already exists. A single null test joined with `&&` has the same outcome. The only difference is that the participation call is now skipped once the record exists, which should be harmless unless that method has side effects; I should check that. In the device-collection method, `ToArray<SiCASDongle>()` can rely on inference. The `deviceData` local that aliases `this.AnalyticsData.device` can go, and the serial appends straight onto the field. That is equivalent only if `LanreLixDeviceData` is a reference type. It probably is, because the separator appends already go straight to the field, but I want to confirm it, since with a struct the alias would have been a copy.

Elsewhere I drop `? true : false` and `.ToString()` on `Message`. For `Dongles?.Count != 0`, a null list still yields true, as before. The firm-code comparisons should use `SiCDongleDetectionManager.MaxDongleFirmCode`, which needs internal visibility. A test should pin the joined serial string and the participation gating.